When a challenge match ends and the player sets a best score for the first time, the end-of-challenge screen is not told that the best improved. It is also built before the result is known, so it cannot show a "new best" state.

Right now, in the matchType == 4 path, MatchMgr calls MatchGUIMgr.instance.CreateChallengeEnd() first and then fills the _ChallengeScoreBoard labels and final score value. Later, in the "FIRST BEST SET" branch, it stores matchTime into _challenge.BestScore and YourTimes_Lable_Best_value_final. Nothing records that the best changed, so the end screen has no way to react to it. Building the screen up front also means it is set up before that decision is made.

I'll set MatchSettings.BestImproved = true in that branch, because the flag is shared state that the end screen can read. I'll take the CreateChallengeEnd call out of the early block so the screen can be created once the best-score logic has run. I still need to check three things. First, that creation happens somewhere after this point. Second, that _ChallengeScoreBoard exists by the time these labels are written. Third, that BestImproved is reset at the start of each match and is also set in any other branch that beats an existing best, probably near this one. A test should confirm that a first completion raises the flag and the screen shows a new best, and that a later run that does not improve leaves the flag unset.